The daily reward streak breaks too easily. A second launch on the same day resets it. Playing late one evening and again early the next morning also counts as no day passed and resets it. A missing or unreadable stored play date can make the check fail outright. The streak should go on the next calendar day and hold on the same day. It should restart after a longer gap or when no usable date is stored.

Right now Rewards reads "PlayDate" with Convert.ToDateTime and subtracts it from DateTime.Now. It then checks TimeSpan.Days == 1. That counts whole 24-hour periods, so 22:00 followed by 08:00 the next day gives 0 and resets "Day". Any launch that isn't exactly one day later falls into the else branch, which always sets "Day" to 0. That includes a same-day relaunch. An empty or unparsable date makes Convert.ToDateTime throw. I'll switch to DateTime.TryParse. On failure it leaves oldDate at its default, far in the past, so the gap is large and the streak resets. I'll compare newDate.Date with oldDate.Date so the gap counts calendar days. In the non-reward branch, I'll reset "Day" only when the gap isn't 0.

The menu test's name and body should change to match. A same-day LaterLaunch(0) should keep the menu up. A PlayDate of a second before midnight should count as yesterday and advance to day 5. A date two days back and an empty string should both skip the daily panel and reset, so the next day gives day 1.